The laser turret's shot damages a target once for every beam line it stands on and once for every collider it has that a beam hits. So big or multi-collider targets, and anyone where beams overlap, take several hits from one shot. Each enemy-team entity should take damage only once per shot.

When the firing moment comes, the turret loops over NumLasers rotations and collects hits along each beam. For each hit it walks up to the parent CombatEntity and calls Damage with HitDamage if that entity's Team differs from the turret's. Nothing records who has already been hit. An entity near the centre, where two beams are close, or one with several child colliders, is counted again on every match. The existing comment even describes that behaviour.

The fix is a HashSet of CombatEntity created once per shot, outside the per-laser loop, so that it also covers overlap across beams. I put HashSet.Add inside the condition after the team check, so only enemies are recorded. Filtering per beam would not stop damage across beams. The comment should then say damage happens once per shot. A test should place a foe where it touches two beam lines and check that it loses exactly HitDamage. The laser weapon needs the same guard.